The KM gamma output reports nu star as the same number as nu hat, because both come from the identical calculation. Nu star is a different statistic and should be computed and reported on its own, so that the KM gamma results match the method.

Right now `nuStarKM` is computed by calling `GAM.calc_KM_Gamma_Nu_Hat(n, yrows, censArray)`, which is the same call with the same arguments that produces v_hat. The existing comment admits the two values are always equal. That is wrong for the star quantity: `K_starKM` is already derived separately from `K_hatKM` through `calc_KM_Gamma_K_Star`, and nu star should follow the same pattern rather than repeat the hat value.

The fix is a dedicated nu star routine in the gamma class, probably the bias-corrected counterpart of the nu hat formula, plus removing the outdated comment. I'd rather do that than patch the value locally, so the formula stays with the other gamma calculations. It takes the same inputs: n, the y rows and the censoring array. A test should confirm that nu star differs from nu hat on a censored sample and matches a reference value. Anything printed or derived from `nuStarKM` downstream still needs a look.